The pending sales orders report demo types the widget price by hand when it creates its sample sales order. Instead, it should show the order picking up the regular price on its own, since the sample company has a dated regular price list for widgets at 20.00. That is what a user would actually see.

Right now the DialogPlay script opens frmSales as a sales order, sets the customer to Blue Bay Traders, and enters WIDGET in column 1 with quantity 2 in column 4. It then overwrites column 8 with "20" before setting column 11 to "S" and recording. Typing the price hides whether the order picks up the item's regular price. I'd rather the demo show that pricing path, so I'll stop editing column 8 and leave the price to whatever the form fills in. The comment should also say the 20.00 comes from the sample company's dated regular list.

Other values in this flow probably depend on 20.00 each, such as totals or the report's expected amounts. Those only hold if the sample data's regular list is dated so that it applies on the order date, and I still need to confirm that. A test should pin down that the recorded order line carries 20.00 without any manual price entry.